The test classes open with doc comments that point to tracker issue numbers, such as "Issue 16 (with issue 15's fishing)", and sometimes to a branch. In-line remarks do the same, for example "issue 15's fight". Anyone reading the tests without that tracker or history cannot follow these references. The comments should describe what each test class or test covers in its own terms. Where they point to other coverage, they should name the test class that holds it.

Across the test suite, the summary on each class begins with an "Issue N:" prefix. In this file that applies to TournamentFlowTests and RecordFlowTests, and the global-tournament fact carries "Issue 29". Inside the record competition test, a comment says the catch itself is "issue 15's fight". Those numbers mean nothing to someone who only has the code. The descriptions that follow the prefixes already say what each class exercises, so I can drop the prefixes and the "(with issue 15's fishing)" aside and keep the rest of the wording unchanged. The in-line comment needs more than a deletion, because it tells the reader where the fight is tested. I'll name MinigameTests instead, since that class covers casting, reeling and landing the fish. The comment keeps its point: the record test skips the fight and puts the fish straight into the competition's bag with AddFishToPlayerBag.

This is comments only. No test logic, names or asserts change, so the tests should behave exactly as before, and a build plus the usual run is enough to confirm it. The same edit goes across the sibling test files: ProfileTests, MinigameTests, DeveloperScenesTests (including its "Issue 25" fact) and the others. In CompetitionTests, the "on branch verify" qualifier goes too, leaving a plain pointer to TournamentFlowTests. I still need to search for any stray "issue" references that remain in the other files.